The graduation statistics grouping dialog has two faults. "Khóa học" (cohort) never shows up among the fields a user can group by, so there is no way to break the statistics down by cohort. The totals are also wrong: the counts for total, male, female, ethnic minority and each classification do not come only from students in the scope of the graduation review rounds the user picked. They include students from other rounds, and the numbers can come out multiplied. Users need the cohort option back and counts limited to the selected rounds, because these figures go into reports.

The dialog builds a DataTable of candidate grouping fields. For each field it takes a new row with Dt.NewRow, sets Chon to False and fills Ten_truong and Ten_hien_thi, then adds the row. For Khoa_hoc the rows are filled in, but Dr is reassigned with Dt.NewRow for Ten_lop before Dt.Rows.Add is ever called. The cohort row is dropped, and that is why "Khóa học" never appears in the list. The fix is to add that row to Dt right after filling it, the same way the other fields are added. I still need to check that every other field in that block calls Rows.Add before its Dr is reused, because the same slip would be easy to repeat there.

The totals come from one SQL string, _SqlSelect. It counts A.ID_sv and adds up conditional sums over MARK_DanhSachTotNghiep_TC joined to the student, class, system, faculty and major tables. It then joins MARK_XetTotNghiep_PhamViSinhVien H on student and ID_dt, and MARK_XetTotNghiep_LanXet I. The condition on that last join is I.ID_xet_tot_nghiep=I.ID_xet_tot_nghiep, which compares I's column with itself. That is true for every I row with a non-null id, so I is not tied to H at all. The WHERE clause on I.ID_xet_tot_nghiep then only picks which I rows survive. It never limits H to the chosen rounds.

This produces two problems. First, any student who has a scope row in H for any round is counted, not only students in the selected rounds. Second, every H row is paired with every selected I row. When _ID_xet_tot_nghiep holds more than one id, each student's row appears once per id and COUNT and SUM grow by that factor. A student with H rows in several rounds is duplicated further. The intended condition is clearly I.ID_xet_tot_nghiep=H.ID_xet_tot_nghiep, which links the round to the scope row.

I could move the round filter onto H in the WHERE clause and drop I altogether, since the query reads nothing from I except the id. However, the IN filter is written against I, and someone may later read other columns from LanXet. Correcting the join condition keeps the query's shape and its existing comments accurate. It is the smallest change that makes the join mean what it was plainly meant to mean.

Some behaviour stays as it is. _ID_xet_tot_nghiep is still placed inside IN (...) unchanged and must already be a comma-separated id list. SUM(CASE ... THEN 1 END) still returns NULL rather than 0 for a group with no matching rows. With no field chosen, _SqlGroup is empty, there is no GROUP BY, and the query returns one totals row. Now that cohort is selectable, the code that builds _SqlGroup and the final comma-stripping has to produce a valid column reference for Khoa_hoc. I should check that against the joined tables, probably the class table D, before relying on it.

A test should confirm three things. The grouping list includes a Khóa học entry with Chon set to False. For a single selected round, Tong_so equals the number of graduation-list students in that round's scope, and it does not include students from other rounds. Selecting two rounds should no longer double the count of a student who appears in only one of them. Grouping by cohort should also return one row per cohort, and their totals should add up to the ungrouped total.